The generated screen code for EditableAddresses is full of casts that do nothing. Each command's executable-object factory wraps the CreateInvocation result in an explicit cast to MethodInvocation of the screen and its DetailsClass. Each InvokeMethod helper casts a parameter that is already a DetailsClass back to DetailsClass. These casts make the file harder to read and review, and they differ from how the other screens are now written. I want the same behaviour in plain code without the noise, so this screen reads like its siblings.

In this file there are two nested groups of static helpers, one for ScreenCommand entries and one for ScreenMethod entries. The three command factories, _ImportFromExcel_CreateExecutableObject, _gridAddAndEditNew_CreateExecutableObject and _gridEditSelected_CreateExecutableObject, are each declared to return Microsoft.LightSwitch.IExecutable. Each takes d.Methods.X.CreateInvocation(new object[0]) and casts it to MethodInvocation<EditableAddresses, EditableAddresses.DetailsClass> before returning it. The three InvokeMethod helpers take a parameter d that is already typed as EditableAddresses.DetailsClass, cast it back to that same type, and then call Screen.ImportFromExcel_Execute, gridAddAndEditNew_Execute or gridEditSelected_Execute.

The InvokeMethod casts are plainly identity casts, so I can remove them without any doubt. The factory casts need one check. If CreateInvocation already returns the MethodInvocation type, or anything else that converts implicitly to IExecutable, the cast does nothing. In that case returning the call's result directly compiles and behaves the same. The sibling screens point that way: EditableSalesPersons, EditableProductGroups and ShopDetail are dropping the same MethodInvocation cast and calling Execute straight on the CreateInvocation result. That only compiles if the returned type already exposes Execute, which is consistent with it being the invocation type. I will still confirm that the returned type is assignable to IExecutable, because a downcast that used to carry the conversion would otherwise turn into a compile error.

One alternative is to keep the casts and simply accept them as noise. Another is to reach for a var local or some helper to shorten the lines. Neither makes sense. The return type is already stated by the method signature, and the entries in the other screens are moving to the bare call. Dropping the cast keeps every helper a single line, and it keeps this file matching the form the other screens now use.

I can think of few edge cases. A cast to MethodInvocation would throw if CreateInvocation ever returned some other IExecutable. Removing it drops that runtime check. This is only a real change if the static return type is wider than MethodInvocation, which the compiler will tell me. The InvokeMethod helpers leave args unused both before and after the change. The Entry registrations that refer to these helpers by name keep their signatures, so nothing that constructs ScreenCommand.Entry or ScreenMethod.Entry needs to change.

Other generated screen files carry the same patterns and are being cleaned up together. Examples are the (bool)false results, the Details getter cast, the CreateInstance cast, and the method wrappers. One more case needs care: in EditableProductGroups, the Loader cast used to go through object. Where that intermediate cast goes away, I need to make sure the conversion is still legal without it, and also update the nearby comment that explains why the cast goes through object. Any other screens carrying these patterns probably deserve the same pass, so the generated code stays uniform.

For tests, the project has to build, and that is most of the proof. Beyond that, a test should invoke each of the three commands on EditableAddresses and assert two things. First, that the executable object obtained through the command entry runs the matching _Execute method on the screen. Second, that the ScreenMethod path calls the same screen method exactly once. This pins down that removing the cast left the dispatch unchanged.